The screen executables now use the FkHb_ prefix instead of SeldaFen_, but the rental equipment check form still declares the old SeldaFen_D06, D11 and D61 executable names. Those stale names should not stay in the form, where someone could wire a screen transition to a non-existent executable.

The form declares a PGID and an executable-name constant for each screen it can open: orders (D06), sales (D11) and shipments (D61). The other forms that launch these screens, such as ReturnListForm and FRM_LG01_001, are switching their executable constants to FkHb_D06.exe and FkHb_D11.exe. In this form the SeldaFen_ names are probably just leftovers. If anything here builds a launch from them, it would point at an executable that no longer exists.

Renaming them to FkHb_ to match the other forms is the obvious option. But if nothing in this form reads them, a rename only keeps dead constants alive, so I delete C_JYU_EXENAME, C_URI_EXENAME and C_SYU_EXENAME instead. The build will tell me if some part of the form still uses them. The PGID constants stay as they are. The summary comment that says the PGID and executable name must change as a pair is now out of date and needs a second look. There is no runtime behaviour to test beyond the project still compiling.